Two of the per-target options in the reporting menu do the wrong thing: one refreshes the active chase and the other issues a group order. Each should record its own report entry against the selected ped and then close the menu.

Right now the two options built for the target have localized titles and descriptions and carry the target ped, but their handlers ignore it. One calls UpdateActiveChase and the other calls ApplyGroupOrder with a fixed string-table value. Neither writes anything to the report, and the menu stays open afterward. The handlers are probably wired to the wrong actions. I'll have each one call this.log with the target and its own string-table entry, then hide the menu. I use this.menu?.Hide() because the menu reference may be null when the delegate runs.

I'm not changing the labels or the surrounding condition. I still need to check whether the two message entries already exist in the string table and in both languages, or whether they have to be added in the other files. A test should select each option and check four things: one log entry is written for that exact ped with the matching message, the menu closes, neither chase updates nor group orders are triggered, and nothing throws when the menu is null.